Order tab checks and language checks across the view models compare against bare literals: tab number 2 for accepted, and language code "0" for English. These magic values are easy to misread and can drift apart. Use the existing order-status and language definitions instead, with behaviour unchanged.

In this view model, the reject path sends accepted-tab orders from certain providers, such as Hungerstation, to the web flow by testing order.TabNo == 2. The location popup picks item.Name when CommonUtils.AppLanguage == "0" and item.NameArabic otherwise. The same literals appear in many other view models and list items. The tab values are 1 new, 2 accepted, 3 rejected and 5 completed. The language values are "0" English and "1" Arabic. I replace the literals with (int)OrderStatus.Accepted and CommonUtils.EnumToString(Lang.EN), the same forms the other view models use.

The comparisons only hold if OrderStatus.Accepted casts to 2 and EnumToString(Lang.EN) returns "0". That needs a look before relying on it. Files that don't yet import SyveRen.Helper need it added. The else branches stay as they are, so a value other than "0" still shows the Arabic name. A test should pin down that English maps to "0" and Arabic to "1", that Accepted equals 2, and that accepted-tab rejections from these providers still take the web flow.